In the game test class, the helper that redirects standard output is named `Console`. That name hides the `System.Console` class. This makes the helper hard to read, and calls to the real console inside the class have to be fully qualified. I want a helper name that clearly says it captures console output and does not clash with the framework class.

Right now `GameTests` has a static helper called `Console()`. It builds a `StringWriter`, passes it to `System.Console.SetOut`, and returns the writer. Because the method is named `Console`, any bare `Console` inside the class means this method and not the framework type. That is why the helper body itself has to write `System.Console.SetOut`. At call sites such as `StringWriter console = Console();` it also reads as if the real console is being returned, not as a capture being set up. Renaming the helper to `CaptureConsole` describes what it does and ends the shadowing.

This is only a rename, so the behaviour stays the same. What I must not miss is updating every caller. There is one in the game-complete test and one in `LevelBackAndPrivacyButtons`, and probably others in the parts of the file I am not editing, which the build will flag. No new test is needed; the existing tests that read the captured output should still pass unchanged.